Tapping the profile entry or the signed-in user in the Shell flyout menu does nothing, because no menu definition has a "profile" route. Users expect the tap to take them somewhere useful, so it should open the Home page. At startup, the app should also reliably select the Home item, or the sign-in item when no one is signed in.

In AppShell, a tap on the "profile" label or on an item bound to IAuthPerson looks in _defs for a RouteRegister equal to "profile". None of the definitions carries that route, so FirstOrDefault returns null and NavigateMenu quietly ignores it. The tap is dead, and the comment that explains this describes a quirk rather than intended behaviour. I could add a profile definition, but there is no profile page to route to. Pointing both lookups at the existing "HomePage" definition gives the tap a real target, and the comment then no longer applies. Both tap paths have to change together so the label and the person item behave the same.

The startup code builds a route string prefixed with "//" before choosing the initial CurrentItem. That value is probably compared against plain registered route names like "HomePage" and "SignInPage", so the prefix likely stops it from matching. I still need to check how route is consumed further down. Dropping the prefix should let the signed-in and signed-out cases pick the right item. A test should start the shell in each sign-in state and check the resulting Shell location. It should also check that a profile or person tap lands on the Home page.